If a bug is grabbed mid-jump, it starts its struggle animation but flips back to idle once the jump's timer runs out, even though it is still held. Also, when a bug is finished, its holder object stays in the scene. Held bugs should keep struggling, and a finished bug should leave nothing behind.

When the bug is grabbed, the code stops JumpToNewPos and RunToNewPos and then plays "Struggle". A jump also starts GoIdle with the jump animation's length, and nothing stops that, so it later plays idle over the struggle. Stopping it by name needs it to be started by name. Unity's StopCoroutine("GoIdle") only stops coroutines begun with the string overload, and GoIdle is currently started from an IEnumerator. So I start it as StartCoroutine("GoIdle", animLength), which is fine because it takes a single float. Then I add StopCoroutine("GoIdle") next to the other two stops.

In the finish path, the bug calls Heal_Dog.BugDone() and destroys only itself, so the holder object leaks. I destroy holder.gameObject there too. I should check that holder is always assigned when this path runs. A test should grab a bug mid-jump, wait past the jump length, and confirm it is still struggling. It should also confirm that no holder object remains after the bug finishes.